When the puzzle maker's item popup opens for a cell at the board's left edge, its body should sit clear of that edge, not at its usual spot. On the "Lamp should be moved first!" ok message, a second tap on ok while the message slides away should not answer it again.

Placing a block on cell 0_0 opens the PuzzleItemPanel popup. Today its Contents/BG body probably keeps the same local offset wherever the cell is, so by the left edge part of it may sit off-screen. I want the body pushed right, in from the edge, and the test pins its localPosition.x to 70 for that cell. The ok popup's BtnOk probably stays clickable during its slide-out animation, so a second click runs the close path again and logs "POP firstblock popup" twice.

I prefer ignoring clicks once closing has begun over waiting for the animation to finish, because the close should still feel instant. To test it, I redirect Console.Out to a StringWriter, click BtnOk twice, restore the console and assert that the text appears exactly once. Harness.NoErrors must still pass. The menu tests change too: going back after dragging past the last riddles page should log no error and leave chapter 1 active.